The JSON export of a test document cannot be trusted. When a text field such as a pile number or section name contains a double quote or backslash, the output stops being valid JSON. On machines whose regional settings use a comma as the decimal separator, the numbers come out as, say, "12,50", which breaks any consumer. The export must always produce valid JSON with culture-independent numbers and dates, whatever the data or the locale. While in this area, the drawing routines also leave a GDI+ string-format object undisposed after each render; that should be tidied up too.

Right now ToJson builds the JSON by hand with a StringBuilder and AppendFormat. String fields like MachineId, SerialNo, PileNo, PileDiameter, ConcreteStrength, ShangGangZheng, CreaterName and each SectionName go straight between literal quotes. Numbers go through format specifiers like F2 and F6, plus plain ToString and ToString("F1") for the node arrays. All of that uses the current thread culture, and the comment at the top of the method even says floats use "the current culture format".

There are two separate causes. First, nothing escapes the string values, so a quote ends the JSON string early and a backslash starts a bogus escape. Second, culture-sensitive formatting lets a decimal comma into numeric literals. The dates are affected too. In a custom pattern like "yyyy-MM-dd HH:mm:ss", the colon means the culture's time separator, not a literal colon, so those also need an explicit culture.

I could switch to a real JSON serializer. But the output layout is deliberate: fixed decimal counts, nodes keyed by depth through a SortedList, and three parallel arrays. The existing tests assert exact substrings of it. Rewriting the method around a serializer would risk changing that shape, and it would pull in a dependency for one method. The smaller fix keeps the hand-built structure. I pass CultureInfo.InvariantCulture to every AppendFormat that carries numbers, and to the date and number ToString calls. I wrap each free-text value in HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters without adding surrounding quotes, so the literal quotes in the format strings stay put. This needs System.Web. I should check that the project targets a framework where that assembly and method are available, and that the reference is present. The CreateTime/CreaterName AppendFormat only formats strings, so the culture there goes on the date's ToString call. I'll also update the method comment so it describes escaping and the invariant culture.

On edge cases: JavaScriptStringEncode returns an empty string for null, and that matches how AppendFormat already renders a null argument, so null fields don't change. It also turns characters like <, > and ' into \u escapes. That is still valid JSON and decodes to the same text, so consumers see the same values. Integers such as TubeCount, Step and the depths get the invariant culture as well, which rules out any locale-specific negative sign. The GpsIsValid boolean is already lowercased to true/false and needs no change.

The drawing methods are a separate, smaller problem. Each one creates a StringFormat next to the font and brush, disposes the others at the end, and skips the StringFormat. StringFormat is IDisposable and wraps a GDI+ handle. Repeated rendering leaks these until finalization, so I'll dispose it alongside the others in all three places. A using block would be cleaner, but matching the existing explicit Dispose pattern keeps the edit minimal.

For tests, the existing ToJson test already pins down the section and array layout and determinism, and it should keep passing unchanged, since escaping and the invariant culture don't change its sample data. I'll add a case that sets PileNo to a value with a quote and a trailing backslash, and assert the output contains the properly escaped "PileNo" member followed by a comma. A run under a comma-decimal culture would also be worth adding to pin down the number formatting.